Several actions on the sales invoice controller swallow errors. When something fails, the exception is only written to the console and the client gets a normal-looking JSON reply, sometimes with no error indication at all. Failed saves and lookups can therefore pass for successes, or for empty results.

Separately, the sales invoice document upload stores a file with whatever extension the request names, for example `.aspx`, inside the served ProjectImages folder.

Failures should reach the caller as real errors. Uploads should be limited to ordinary image, office-document, PDF and text/CSV files, and any other file should simply not be stored.

Many actions in this controller share the same catch block. It writes the message and stack trace with System.Console.WriteLine and then falls through to a trailing return. Most of those trailing returns hand back Json with isError = true next to whatever Status, ProductList or returnValue held when the failure happened. One of them returns Json(ProductList) with no flag, so a failed lookup there looks exactly like a short or empty list. The console write is also not somewhere anyone will read in a hosted app. In practice the failure is lost and the caller has to guess.

The cause is that the catch ends the exception's life. I want these errors to propagate, so I am adding a bare `throw;` after the logging line in each of these catch blocks. I am using `throw;` and not `throw ex;` so the original stack trace survives. I keep the console line because it costs nothing.

I considered rewriting every trailing return into a consistent error payload instead. I decided against it. The callers read different field names ("success", "Success", "value"), and some returns carry no error flag at all. Normalising all of that would change client contracts across many actions. Rethrowing lets the framework produce a real failure response that no client can mistake for success. The trailing returns stay in place and are simply no longer reached after an exception, so the compiler is still satisfied. I still need to check whether any JavaScript caller depends on the old "isError" reply when things go wrong.

For the upload, the target path is built from the requested file name plus "." and the requested extension. The only check today is IsWithinFolder, which confirms that the resolved path stays under SalesInvoiceDocs; the extension is never looked at. I am adding a separate helper that takes the extension of the final combined path, lowercases it, and checks it against a fixed list: png, jpg, jpeg, gif, bmp, pdf, doc, docx, xls, xlsx, txt and csv. It joins the same `continue` condition, so a rejected file is skipped just as an out-of-folder one is.

Checking the combined path, rather than the raw Extension field, means I test what will actually land on disk. Some edge cases follow from that. Mixed-case extensions are handled by the lowercasing. An empty extension gives an empty string, which is not on the list. A name like "x.aspx" submitted with extension "pdf" ends in .pdf, because Path.GetExtension only looks at the last segment. Rejected files are skipped quietly, and the other files in the same request still go through.

Tests should cover both halves. For the upload, a request with extension "aspx" must leave no 2.aspx in the SalesInvoiceDocs/1/4 folder, while the existing pdf upload still appears. For error handling, an action whose save fails should now raise an exception instead of returning a reply; MobileSalesInvoiceUpdate is probably one such case. After these failed operations, stock levels should be unchanged, so a half-failed save cannot quietly alter quantities. Other actions in the same test report "success" false, and that is probably handled in code outside these catch blocks, which I still need to look at.